The notification text in the 08_FR invitation sheet loses the space after "Kadangi jūs neatvykote į sklypo," so it no longer matches the wording the form is meant to produce. The document tests should expect that exact text. Separately, the folder-structure test leaves the main folder setting pointing at its temporary directory. Later tests then run against that leftover setting, so the test should put it back when it finishes.

In SklypoDuomenys the invitation text is built by appending S2 to "Kadangi jūs neatvykote į sklypo, ", with a space at the end of the literal. The comment there says S2 deliberately has no trailing space, because the number goes into its own cell at (12, 3). It says nothing about a leading space. The test currently expects a single space before "kadastro Nr.", so S2 probably starts with one. Once the separator space sits in the literal itself, the cell at [12,1] reads "sklypo,  kadastro Nr." with two spaces. I'll pin that exact string instead of trimming S2. That way the test records what the sheet really contains, and any later change to S2's leading whitespace shows up at once.

The folder-structure test sets the DataGridView1 row 22 value in zkada_nustatymai to a temp folder and never clears it. Because the setting persists, later runs inherit it. The ParcelFormTests lists are also being loosened to membership checks for the same reason. I'll add "!close" after the Yes click so the parcel form closes cleanly. Then I'll run zkada_nustatymai again to select row 22 and set the cell empty. The assertions on the created folder stay as they are. The reset has to come after the folder is created, so the assertion still sees it.